Several search results come out wrong. A multi-page Tokopedia search repeats earlier products, because each later page asks for more rows from the same start. A product with no labels shows the status of the product listed before it. When a search runs the finish step twice, the Top and Low panels fill further slots instead of showing only this search's products. Selecting a product whose seller is found on the first seller path shows no rating. Each page should bring new products, statuses should belong to their own product, the panels should match the current results, and the rating should always show.

Four separate faults share the same symptom: the screen shows data that does not belong to the current product or search. I want to fix each one where it starts, not hide its effect.

For Tokopedia, the URL builder fills the rows placeholder with row times the page number x. The page parameter already moves the start, so page 2 asks for 72 rows from the place where page 1 began. Every earlier product then appears again. The comment on row describes this growth as the intended design. I am changing the rows value to row alone, which is the page size, and rewriting both comments to say that every page asks for the same count. One edge case: a last page can hold fewer products than row. That is fine, because the loop only adds what comes back.

In the product loop, rows[3] is written only when products.labels is not null. The array is reused from one product to the next, so a product without labels inherits the previous product's status. Clearing rows[3] to null before the labels check leaves the Status column empty for that product. This is more honest than keeping a stale value.

The panels are harder. The comment near the retry notes that when the retry also fails, the finish block runs there and again after the loop ends. The low-price function clears rawPrice but never resets lowCount. The function that fills the top panel, probably getHighTop, neither clears rawPrice nor resets topCount. On the second run the counters start past the slots already filled, and rawPrice keeps adding the same prices again. The outcome depends on how often the finish ran. I could try to make the finish run only once, but a new search also calls these functions, so they need to be safe to call more than once anyway. Making each call start fresh fixes both cases. I will clear rawPrice and set topCount to 0 at the start of the top function, and set lowCount to 0 next to the existing rawPrice.Clear() in the low function. The comment about the double run then changes from "reset" to "fill the same controls with the same values".

For the seller details, the rating block sits inside the alternative path that runs only after the first seller selector fails. When the seller is found inside basic-info__main, lblRating is never set. I am moving the rating block out so that it runs after either path. It still reads listView.SelectedIndices[0] at the moment the Invoke runs, and I am keeping the comment that says so. The comment above the seller lookup also needs to say that the rating shows after both paths.

The tests should check each fix on its own. For Tokopedia, setting row to a small value through reflection, such as 4, lets two pages of a six-product keyword come back with no repeats. The seller test should expect the rating text, for example "+4.7 (310)", when the seller is found in basic-info__main. A Lazada search with a failing second page triggers the double finish. It should assert that the Top and Low panels list only that search's products, ordered by price, with the leftover slots blank. A case with a label-less product after a labelled one would pin down the empty status.